In LevelUpWinPanel, the calls that show, hide and scale the wheel parts and the claim and open buttons cast each object to Component before reaching gameObject or transform. The casts add noise and make simple visibility logic harder to read. Remove them so the panel reads like ordinary Unity code, with no change to what appears on screen.

The panel sets up each wheelPart from giftItems and then activates it and zeroes its localScale, or deactivates it when there is no item for it. The box state switch swaps claimButton and openButton visibility in the same way. Each of these calls goes through an explicit ((Component)x) cast. Since wheelPart and the buttons are probably MonoBehaviour or UI types that already derive from Component, gameObject and transform are available without the cast. The cast is redundant and only clutters the code.

I'm dropping the casts in place and keeping everything else as it is: the same SetActive values, the same Vector3.zero scale, and the same order relative to InitWithItem and the animation calls. I'll confirm the declared types of wheelPart, claimButton and openButton really inherit from Component. If one were an interface, the cast would be needed and removing it would break compilation. No other file needs to change. A test, or a quick play-mode check, should confirm that parts without gift items stay hidden, that populated parts start at zero scale, and that the Close and Open states still toggle the two buttons the opposite way.